When a plate joint has several joint areas, only the last area's volumes and joint line survive: everything is wiped on each pass through the loop. Each area of a joint should keep its own volume and joint line, so multi-area joints are fully represented.

The loop over j.jointArea in this method clears this.plateJoints[j.id].jointVolume at the top of every pass and clears j.jointLines just before adding the new line. So with two or more areas, each iteration throws away what the previous one built, and the joint ends up with the geometry of its final area only. The loop already keeps jointCounter, so I can clear both collections only when jointCounter is 0. They are still reset once per joint, which stops stale data from a previous run piling up, and then each area adds to them. That seems simpler than moving the clears out of the loop, and it keeps the flow the loop already has. The lookup still assumes j.id equals the joint's index in plateJoints. I keep that assumption and say so in the comment. It probably still needs a look elsewhere.

One edge case is a joint with no areas. The loop body never runs, so nothing is cleared and any old volumes stay. That is the same as today. I also need to check that jointCounter really increments at the end of each pass. If it stays at 0, the clear-once guard does nothing and the loop still wipes everything each time.

A test should build a joint with two joint areas and assert that jointLines holds one line per area. It should also assert that jointVolume holds the volumes from both areas, not just the last one. Running the method twice on the same joint should leave the same counts, which pins the reset-once behaviour.